Alias amplitude units such as V_NoiseMarker currently have their own enum values. Each analyzer driver has to repeat the handling for them, and a unit set this way reads back as plain V, so it no longer equals what was set. V_NoiseMarker should simply be the same value as V everywhere.

Right now the unit setter has a V_NoiseMarker case that does exactly what the V case does. It sets the scale to LINEAR, sends ":UNIT:POW V" and turns the noise marker off. The only reason it exists is that the enum gives V_NoiseMarker its own value. I am changing the shared enums so each alias is assigned its canonical member, here V_NoiseMarker = V. Once that holds, C# rejects two case labels with the same constant, so the V_NoiseMarker case must go. The V case then covers it with the same commands.

I prefer this to keeping separate values and mapping them in every driver. That approach repeats the same branches in each driver, and readback through GetAmplUNIT still would not match. The same cleanup is needed in the other drivers for the position-offset, trace-type and unit aliases. DBMUV keeps its implicit value after DBPW. Any stored integer values of the old alias members still need a look. A test should check that V_NoiseMarker == V and that setting it sends the same commands as V.